Creating an XmlSerializer for the types in the ObroTia.TelreNexV2 namespace fails because the DateTimeOffset properties IslemSaati, SonIslemTarihi and Ilkislemtarihi are marked as nullable XML elements. These types must serialize and deserialize again without changing their public property types.

Right now IslemSaati, SonIslemTarihi and Ilkislemtarihi carry XmlElement with IsNullable = true, but their type is plain DateTimeOffset, a value type. XmlSerializer rejects IsNullable = true on a non-nullable value type. It probably throws an InvalidOperationException while building type mappings, so any serializer for the containing class fails before it handles a single document. The other option the code points to is making these DateTimeOffset? properties. That changes the public property and field types, and every caller would have to handle null. Setting IsNullable = false keeps the API the same and matches what a value type can hold.

The Order values 4, 17 and 19 stay as they are, so element ordering does not move. Other properties in the file with the same mismatch still need a check. A test should build an XmlSerializer for each affected class and round-trip an instance. It should also confirm that a payload sending xsi:nil for these elements is either handled or rejected in a predictable way.